On Android, pressing the hardware back button on the main menu does nothing meaningful, because the main menu never registers itself as a back-button target. Separately, starting a game after the patch notes close can run the wrong handler, or run one twice, once the screen is obscured. Back should behave correctly on the main menu, and that transition should always run exactly the normal screen-obscured handler.

In Start, MainMenuManager fetches the Game Center manager and refreshes the daily reward. It never tells androidMenuListener that the main menu window is active, so the back button has no main-menu entry to act on. I'll add a MAIN_MENU_BACK event through AddNewMenuEvent right at startup so the listener knows the base window. That event still needs a handler on the listener side that does the right thing on the main menu, and that side needs a look.

The coroutine that waits for patchNoteDisplayed to clear then builds a WindTransition. It relies on whatever handler is currently attached to TransitionKit.onScreenObscured. Since onScreenObscured is static, an endless-mode handler or an earlier subscription can still be attached. I'll unsubscribe both TransitionKit_onScreenObscured_Endless and TransitionKit_onScreenObscured, then add TransitionKit_onScreenObscured once. Removing first keeps it from being subscribed twice. A test should check that exactly one normal handler fires after this transition, including after an endless run, and that back on the main menu reaches its handler.